ID3 text frames that use encoding byte 1 (UTF-16 with a BOM) come out garbled when the BOM marks big-endian order. The tag reader should respect the byte-order mark, so that titles, artists and other text from such files show correctly.

For encoding 1, the frame decoder skips the encoding byte and the two BOM bytes, then always decodes the rest with Encoding.Unicode, which is little-endian. When a tagger writes FE FF as the BOM, every code unit gets byte-swapped and the text turns into nonsense. The BOM sits right after the encoding byte, so Raw[1] tells the byte order: 0xFE means FE FF, which is big-endian. I choose Encoding.BigEndianUnicode in that case and keep Encoding.Unicode otherwise. The existing Skip(3) and null stripping stay as they are.

I check Raw.Length > 1 before indexing so a truncated frame doesn't throw. In that case it falls back to little-endian, which gives the same result as today. A frame with no BOM at all still loses two bytes to Skip(3), as it does now. Tests should cover an FE FF frame, an FF FE frame, and a frame that holds only the encoding byte.